The rate-us popup variants report their button clicks with inconsistent analytics values and initiators. This one uses lowercase rate/late/cancel with sys_announce. The others use Rate/Cancel with System, and Settings uses Accepted. Every rate-us path should report one agreed set of values, so dashboards can aggregate them.

Today this presenter sends a RateUsEvent with RateUsValue.rate, late or cancel. Each carries RateUsInitiator.sys_announce and the trigger's description. Sibling rate-us presenters send Rate/Cancel with System, and the settings flow sends Accepted with Settings. That is the same user action under different names. The enums are being consolidated across the project, and the old lowercase members probably go away, so this file has to move to the new vocabulary. Rate becomes Processed, later becomes Later, and close becomes Closed. The initiator becomes Trigger everywhere the popup is driven by a trigger. Settings keeps its own initiator but also switches to Processed.

I'm only renaming the tracked values. The trigger description and the Operation.Complete results stay as they are: Rate, Later and Cancel. The comment inside the rate handler still names sys_announce, so I should update it to say Trigger. Any remaining references to the old enum members elsewhere need a look, because they would break the build. A test should check that each button emits the expected value and initiator together with the trigger description.